Two things look wrong at the end of a run. When the player collects a coin through the magnet, the coin counts but can stay visible in the level. On the results screen, the final score is meant to be the run score plus ten points per coin. Instead it carries the extra points from the last counting step, which overshoots the real coin total. That inflated number is then shown, kept as the top score and saved. The results and the saved score should match the real coin count exactly, and a collected coin should disappear.

The run test encodes the faulty behaviour in two places. After `Game.Touch` on the `MagnetTrigger` it checks that `Attribute.coin` is 1, but it never checks that the coin itself is gone. For the results screen it sets `Attribute.coin = 20` and expects a score of `Attribute.iScores + 11 * 2 * 10`. That figure is two counting steps of 11 coins each, so the test expects 22 coins' worth of points for 20 coins. In `NGUI_PanelMenuResults`, once `iCurentCoin` passes `GameAttribute.gameAttribute.coin` the code clamps `iCurentCoin` and no longer adds to the score. But `iCurentScore` has already picked up `iCoinIterator * 10` for the full last step, and the comment there even calls that overshoot expected.

The fix belongs in that same clamp branch. The branch already exists and runs exactly once, before the top-score comparison and the save. So I recompute `iCurentScore` there as `iScores + iCurentCoin * 10`, and I write the clamped count into `CoinLabel` so the label cannot show the overshoot either. I could instead shrink the last step ahead of time, but that is more complex. Recomputing from the real totals in the branch that already finalises the count is simpler and cannot drift.

In the test I change the coin count to 21, probably so the last counting step still overshoots and the clamp is exercised with an odd total. The expected score then becomes `Attribute.iScores + 21 * 10`. Every value that comes from the score has to agree with it: `ResultScore`, `ResultTopScore`, `GameBarManager.instance.TopScoresLabel` and the `Ad_iScoress` pref after `PlayerPrefs.Reload()`. The coin crediting changes too. Starting from 10 coins, the profile, the `Ad_iCoins` pref and the value after clicking `RestartButton` all become 31 instead of 30.

For the magnet case I add an assertion that `coin.activeSelf` is false after the touch and one second of play. Whatever handles magnet pickup probably has to deactivate the coin the way a direct touch does, and I still need to look at that code path. The test pins down three things: a collected coin disappears, the results score equals the run score plus exactly ten per real coin with no step overshoot, and that exact value is what gets shown, recorded as the top score and saved.